Several input fields in the sandbox game's UI do nothing when typed into. The e-mail panel's search field does not filter the listed e-mails. The placeable panel's search field does not gather matching build buttons. A quantity typed into a procurement product row does not update that row's cost. The tests also do not yet check that the operations panel's job-tasks tab fills its task-type filter for vehicle and employee tasks. These text fields should react to typing the way the real game UI does. Tests should pin each of these behaviours down so regressions show up.

The sandbox UI builder already wires button clicks. For example, the e-mail folder tabs call DisplayInbox, DisplaySaved and DisplayTrash. The input fields, though, are only created with their components: the e-mail SearchField, the placeable SearchField and each product's QuantityInputField. Nothing hooks their onValueChanged, so typing changes the text and nothing else. The fix is to add persistent listeners in the builder, next to where each field is made. EmailPanelUI.SearchEmails goes on the e-mail search, PlaceablePanelUI.SearchButtons on the placeable search, and ProcurementContainerUI.UpdatePrice on the quantity field. Persistent listeners match how the other wiring is done, and they survive the product row being used as a prefab that is instantiated per product. A runtime AddListener on the template would not be copied to the instances.

In this test file I extend existing scenarios rather than write new ones, because the state they need is already set up there.

For e-mail, the test takes the longest word of a sent e-mail's subject and types it into the search field. The row for that e-mail should stay active. Every row's activeSelf should equal whether its subject contains the word, compared case-insensitively. I choose the longest word so a short word like "a" doesn't match almost everything. The test clears the field afterwards so the later click on the row still works.

For procurement, the check goes after the conveyor belt system arrives, because that unlocks the Crafter Service Truck. The test types "2" into the truck's quantity field. The cost text should then read "COST: 2000$ + 50$/H", double the one-off price. That string depends on the game's format, so the test pins it exactly.

For the operations panel, the test clicks into the job-tasks tab. It switches between vehicle and employee display and checks that SortByJobTaskTypeDropdown holds exactly as many options as the VehicleJobTaskType and EmployeeJobTaskType enums have names. Then it passes an hour with the panel open, so any per-frame refresh errors land in the exceptions list that the test asserts is empty.

Edge cases to keep in mind: clearing the search must restore all rows. The placeable search must move buttons back to their tabs, which the other test file covers. Setting the text in code fires onValueChanged, which is why the tests can set .text directly.